The Balloon script no longer compiles against the Spine runtime and the replacement Unity runtime. The name AnimationState, used for its Spine event subscription and handler, is now ambiguous. Balloon needs to build again and keep reacting to its Spine animation events.

In Start, when skeletonAnim is set, Balloon subscribes to skeletonAnim.state.Event through a bare new AnimationState.EventDelegate(HandleEvent). HandleEvent takes a bare AnimationState as its first parameter. Probably both the Spine runtime and the replacement UnityEngine now expose a type named AnimationState, and both namespaces are in scope, so the compiler can't tell which one is meant. The same file already writes Spine.Event in full. So I'll qualify the delegate type and the parameter as Spine.AnimationState. A using alias at the top of the file would also work, but it is less local, and it could surprise anyone who later wants Unity's AnimationState here.

Behaviour stays as it is. The skeletonAnim null guard, the switch on e.Data.name and the GameControl.balloons.Add registration don't change. Other game scripts that hook Spine events with the bare name probably need the same qualification, and that still needs a look. A test should queue an animation whose timeline fires the bow01 event on a balloon. It should then check that the handler runs, which the comment says is the only path that takes the balloon out of GameControl.balloons.